The timber floor check ignores the chosen service class and the timber materials picked for the main beams, secondary beams and boarding. The stresses are checked against strengths that were never filled in from those materials. The verification should use the selected service class and each element's material strength and stiffness values, so that the result reflects the real design.

Right now this routine builds the floor solver object and passes it the geometry, the constraint index (vincolo) and the Ke/Km coefficients. Then it calls Verifica(). It never sets solaio.classe. It also never reads the materials named by Materiale_TP, Materiale_TS and Materiale_Tav, so fmk, fvk, E and the density-based G stay at whatever the solver holds by default. The fix is to look up the service class the same way vincolo is found, by its index in _ListofClasseServizio minus one. I clamp that at zero so a missing or unmatched entry falls back to the first class instead of a negative index. For each of the three elements I fetch its type from the "Legnami" library and copy Fmk, Fvk, E0mean and rom/100 into the matching fields. When a lookup returns null I leave that element's values as they are.

The twin routine in the other namespace needs the same treatment. The solver's comparisons against fmk and fvk also need a look for units: the stresses are in kN/cmq and the strengths are probably in MPa. A test should set a known material and service class and check that classe and the copied strengths reach the solver.